The shared gameplay types are scattered across namespaces with no clear rule. The context object every module receives lives under evtedor.modules in some places and evtedor.core in others. The same split applies to the command event enum, the resource-change reason and the casting helpers. Modules disagree on which one they reference; the hero fuse code, for example, uses a different context and reason type than the clan and player modules. All modules should refer to one canonical root-namespace home for these shared types, so they agree on a single context and reason type and cross-module calls line up.

ClanModule currently stores its context as global::evtedor.modules.Context. It also takes that type in its public constructor and in the __hx_ctor_evtedor_modules_ClanModule helper, and casts to it in the reflective field setter for the hashed "context" field (427267567). When it creates a clan, it pushes global::evtedor.modules.Event.JoinClan onto commandEvents. When it recruits a squad unit, it builds global::evtedor.modules.ResourceChangeReason.ClanSquadRecruit for both the spend and the refund calls into the player module. Meanwhile HeroFuseModule holds a global::evtedor.core.Context and calls spendResources with global::evtedor.modules.stats.ResourceChangeReason. That is a different reason type from the one PlayerModule.spendResources declares. The shared types simply do not have one agreed location.

The fix is to give Context, Event, ResourceChangeReason and CastTools a single home in the root evtedor namespace and point every module at it. I could instead pick evtedor.modules or evtedor.core as the canonical location, since both already appear in the code. But Context is referenced from core (the Change/ClientEvent plumbing) as well as from modules and their subpackages. A root namespace avoids either side reaching into the other.

In ClanModule the work is mechanical. I need to change the field type, both constructor signatures and the cast in the dynamic setter. I also need to change the Event.JoinClan reference and both ClanSquadRecruit constructions. The setter cast is the easy one to miss because it lives in the generated reflection switch; a stale type there would still compile only if the old type lingers, so I'll make sure it's updated too. The same edit has to happen in PlayerModule, including createResourceChangeStat and spendResources, since their parameter types must match what ClanModule and HeroFuseModule now pass. The same goes for MapModule, HeroFuseModule and the CastTools call sites. Other modules and the Context class itself probably need the same treatment, and I still have to check the type declarations and their namespace lines.

For tests, the key thing to pin down is that the project builds with no lingering references to evtedor.modules.Context, evtedor.core.Context or evtedor.modules.stats.ResourceChangeReason. Beyond that, clan creation should still emit a ClanCreated client event and a JoinClan command event. A squad recruit should still spend the recruit cost and refund any old squad units through the player module with the ClanSquadRecruit reason. Setting "context" reflectively should also accept the relocated Context type.